Each test class in the game's test suite sets up the engine in its own way. Each registers its own scene-loaded hook, and one uses reflection to force its hook ahead of the others. Each also resets a different subset of global state and keeps its own copies of the same tap and main-menu helpers. The results depend on which classes run in the same process and in what order. A player's device connection, login state or saved stats can carry over from one test into the next. Every test should start from the same clean, logged-out player without changing what it checks.

Today the account tests handle startup themselves. A static constructor adds a hook to `EngineHost.SceneLoaded` that touches `Game.Instance`. The constructor points `EngineHost.PrefsFolder` at a fresh temp directory and calls `EngineHost.Reset()`. The class also carries private `MainMenu` and `Tap` helpers, and `MainMenu` waits 3 seconds after loading the scene. The stats tests do nearly the same thing behind a `bHooked` flag. The mini-game tests go further and use reflection to put their own hook in front of everyone else's, so their scene objects exist before `Game` is created. That gives three hooks that each build `Game` and one that depends on delegate order.

The account tests also never reset `Stats.Instance`, `CharacterModel.Instance`, the device or the login state. That is probably harmless only while no other class has left something behind.

I'm moving all of this into one shared static class that every test class imports with `using static`. It owns the single scene hook, which builds an optional per-test `BuildScene` before touching `Game.Instance`. That replaces the reflection ordering. A `Start()` method gives a new player: it disconnects the device, sets the login state to logged-out, clears `BuildScene`, uses a fresh prefs folder, and calls `Restart()`, which resets the engine and nulls the stats and character singletons. The shared class also turns off xUnit test parallelization, because all of this is static state. I considered keeping the per-class hooks and just adding the missing resets to each class. That would still leave three hooks that each create `Game`, and the mini-game ordering trick would still be in place, so I'm sharing the setup instead.

For the account tests, the constructor becomes `Start()` followed by the existing server URL and logging setup. The local `MainMenu` and `Tap` helpers go away. The shared `Tap` defaults to a 1.1-second wait and the shared `MainMenu` to 2 seconds, while these tests used 0.5 and 3. So I pass `Tap(..., 0.5f)` and `MainMenu(3f)` explicitly to keep the timing the tests were written against. Setting the login form and waiting a second becomes `Open(..., 1f)`. `Enter` and `Until` stay local. In the shared `Start()`, the prefs folder is still set before the reset, as before.

The stats tests have to move to `Start()`, and their `Boot` becomes `Restart()` plus `MainMenu(3f)` so that they keep one player across a restart. The mini-game tests set `BuildScene = BuildMiniGames`, which now ignores scenes that don't start with "MiniGames". Other test classes may need the same treatment and still need a look.

The real check is that all test classes pass together in one process in any order. The account tests should still see a refused duplicate name and a "Login Fail" for the wrong password.